The model enumeration for an act's nature only knows the legal-domain categories, ending at Autre. The Minutier REST services exchange acts whose nature is Authentique, Sous seing privé, Notoriété, Tableau de liquidation, Affirmation or "A remplir avec prêts". Add these natures to the model enum so such acts can be represented and described.

Today the enum in Ralbenex.GALRONEX.Modele.Enumerations stops at Autre = 5, after values such as DroitCollectivitesLocales = 4. Each member carries a French Description and EnumMember for data-contract serialization. The new DTO NatureActe enum on the REST side has six names: Authentique, SousSeingPrive, Notoriete, TableauLiquidation, Affirmation, ARemplirAvecPrets. Probably nothing in the model can hold those yet. I add them after Autre, numbered 6 to 11, so existing numbers keep their meaning in stored or serialized data. Each gets a Description and EnumMember, and a short comment marks them as Minutier natures. I considered a separate model enum, but I follow the sibling enums in this change, which extend their existing enum the same way. Autre needs a trailing comma.

Any switch over this enum, and any mapping from the DTO NatureActe, still needs a look. The mapping probably goes by name, since the DTO values are exchanged by name. Tests should check two things. Each DTO name maps to the model member with the same name. Existing values 0 to 5 keep their numbers and descriptions. Descriptions should come out as written, accents included, for example "Sous seing privé".